The Companion Link client's private fields have misleading names. The `PairVerify` instance is called `_cmdInterpreter`, which is easy to confuse with `_cmdMessageInterpreter`, the real command interpreter. The TCP client and packet stream carry `csi` and `sxm` prefixes that mean nothing in this class. Anyone reading the connect, receive and verification code has to keep translating names to know what each field is. I want these fields renamed after what they hold, so the verification flow is easier to follow and review. Behaviour must stay exactly the same.

The class keeps four pieces of connection state as private fields. A `TCPClient` is stored in `_csiClient`. It is created in the connect path with a receive buffer of 2000 bytes, checked by the connected-state property, and torn down in `CloseConnectionToAtv`. A `CPacketStream` is stored in `_sxmPacketStream`. It is rebuilt on every socket-connected status change and fed from `TcpSocketReceive`. A `PairVerify` is stored in `_cmdInterpreter`. It is created in `StartVerification` and driven from the `PV_Next` branch of the packet handler. `_cmdMessageInterpreter` holds the `CmdMessageInterpreter`, which only exists once verification reaches `Step.Success`.

The problem is naming, not logic. `_cmdInterpreter` and `_cmdMessageInterpreter` sit side by side, yet one is the pairing verifier and the other is the command session. The worst case is the line that builds the command interpreter: it passes `_cmdInterpreter.SessionKeys()` into a new `CmdMessageInterpreter`, which reads as if one interpreter were seeding another. The comments nearby already call that object "the verifier", which shows the name has drifted from its role. The `csi` and `sxm` prefixes explain nothing here.

I am naming each field after its type: `_tcpClient`, `_packetStream` and `_pairVerify`. I considered `_verifier` for the third, since the comments use that word. Matching the type name is more predictable, though, and lines up with `PairVerify.Step` in the switch. I am leaving `_cmdMessageInterpreter` as it is. Once its neighbour stops being called an interpreter, it is no longer ambiguous, and renaming it would touch the getters and command paths that check it for null for no real gain. I am also keeping the mixed use of `this.` in front of field accesses as it is, so the change stays a pure rename.

Every use of each field has to move together. That covers the field declarations, the connected-state getter, the connect path and its event subscription, the teardown block (disconnect, unsubscribe, dispose, null), the status-change handler that rebuilds the packet stream and arms `ReceiveDataAsync`, `TcpSocketReceive`, the `PV_Next` null check and step switch, the M3 send, the `Success` branch, the default failure log, and `StartVerification`. All three fields are private, so no code outside this class can depend on the old names. It is still worth searching the project for any string-based lookups of these names, just in case.

The edge cases are about keeping behaviour, not adding any. The teardown order has to survive as it is: disconnect only when `ClientStatus` is connected, remove `ClientSocketStatusChange` before `Dispose`, then clear the field. The connected-state property still needs both the null check and `_atvSocketConnected`. In the status handler, the new packet stream must still be built before receiving is armed and before `StartVerification` sends the first frame. A missed reference would fail to compile rather than change runtime behaviour, so the build itself catches most mistakes.

No new test is needed for new behaviour. Any existing coverage of the flow should pass unchanged: connect, send the first verification frame, handle an M3 reply by sending the next frame, and on success create the command interpreter with the verifier's session keys. A quick check should also confirm that closing the connection disposes the client and leaves the connected-state property false.